When adding a new field, the field dialog opens pre-filled with the name, acres and slope of whatever field it was given, so a new field can quietly inherit another field's values. A new field should start with an empty name (unless one is supplied), no acres, and its soil's slope. Editing a field should keep its own values.

Today the dialog's load code takes MyInputs.Field, or a fresh Fields when that is null, and fills every control from it. The name box falls back to field.Name whenever MyInputs.FieldName is empty. Acres and slope always come from the field: acres are floored at 0, and slope is used when it is at least 0.1 and capped at 60. When the dialog is in add mode and a field is passed in, probably as a template for the soil and sub-farm, its name, acres and slope carry over into the new field. That gives wrong acreage totals downstream and a name the user has to notice and change.

I key everything on MyInputs.AddField. In add mode the name comes from FieldName, or is empty if that is null. In edit mode the old fallback stays. The sub-farm, water, soil symbol and soil series combos still fill from the field. After those, add mode returns early, so the acres and slope setters never run and the slope can probably follow the soil selection's own handling. I still need to check that nothing else after the slope line must run in add mode before I return there. A test should pin down three cases: adding from a populated field gives a blank name and 0 acres; a supplied FieldName still wins; editing a field still shows its own name, acres and slope.